Across the ImageBurnTool classes, error and information messages that are already strings get `.ToString()` called on them before being logged or displayed. The call is redundant noise and clutters the logging paths. Remove the redundant conversions so the calls read cleanly, and leave logging and display behaviour unchanged.

In this file, the missing-image-file branch builds `errMsg2` by string concatenation, and the general failure path logs `message`. Both are then passed to `Logger.Error` as `errMsg2.ToString()` and `message.ToString()`. Calling `ToString()` on a string returns the same string, so the calls do nothing useful and only make the code look as if a conversion is needed. I'm dropping them and passing the variables directly. I'm not rewriting the messages or the `UpdateProgressStatus` calls next to them, because those already take the strings as they are.

`message` in the second spot is probably a string like the others. I should confirm that. If it were ever null, the old `ToString()` call would have thrown, while passing it directly would hand null to the logger. That is worth a quick look. The same cleanup applies in sibling classes to logger calls, `DisplayProgressData`, `SetDTBFileFullPath`, and `partitionName` concatenations. No behaviour test is needed beyond a build and checking that the log text stays identical.